The C# test suite has copies of the same small routine in more than one test class: one that captures the text a native output stream receives. The scanner tests also keep a private command class that records event names. A new set of tests for file transcoding and streaming needs both of these. Copying them a third time would leave several copies to keep in step. The wanted outcome is that each of these lives once, in the shared test helpers, and the existing JSON and scanner tests keep passing unchanged in behavior.

Right now JSONTests has a private static Written that takes an Action over SWIGTYPE_p_std__ostream. It opens a stream with gdcm.NewOutputStream, runs the action, decodes the bytes from GetOutputStreamBytes as UTF-8, deletes the stream and returns the text. ScannerTests has a copy of the same method, character for character except that it spells out System.Action. ScannerTests also holds a nested Recorder, a Command subclass that appends each event's GetEventName to a list. The upcoming file tests want Written-style capture less than they want Recorder, since they observe a FileChangeTransferSyntax. They also want a Scanner-based way to read tag values from a written file.

Duplicating these into yet another class is the obvious shortcut, and it is the wrong one. The static Helpers class already exists and the tests already call Helpers.Bytes, so that is the natural home for Written. It also gets a new Values helper that scans one file for a set of tags. Recorder could go inside the static class as a nested class, but I'll make it a top-level internal class in the same helpers file, next to Helpers. That file then needs using System for Action and Array, and System.Collections.Generic for List. ScannerTests drops its System.Collections.Generic import, which only Recorder needed, and drops its nested Recorder. Its existing uses of Recorder should still resolve to the top-level one, but the namespaces need a look.

In JSONTests I delete the private Written and point every call at Helpers.Written. Those calls are in the round-trip assertion, the re-encode comparison, the pretty-print check and the SQ Print test. The behavior must stay identical, including deleting the stream after reading the bytes. The JSON code path leaves Assert.True inside the lambda, which still works with an Action. The decoding side, Decode with NewInputStream, stays local since only JSON uses it.

No new assertions are needed for the move itself. The existing JSON expectations act as the regression check: the exact compact string, the re-encoded equality and the pretty-print prefix, together with the scanner's PrintTable string and the observer event sequence. Beyond that, the new file tests exercise Recorder and Values.